Many places read server addresses and URLs from appSettings overrides, each with its own copy of the read-and-fall-back code, and they disagree on small points such as an empty value. The update file URL should follow one shared, consistent override rule.

Right now the UPDATE_FILE_URL getter creates an AppSettingsReader and asks it for "UpdateFileUrl". It returns that value when it is non-empty. It swallows the InvalidOperationException thrown for a missing key and otherwise returns the built-in sdupdate.dat address. Telemetry, CedServer, the upload servers and the date-accuracy check repeat this block, and the last of these does not treat an empty value as unset. Reputation and dynamic-fix code go through separate helpers, RepServerSetting and ServerSettings. I want one rule everywhere, so each site calls Alvovio.Help.Settings.ApplicationSettings.Get(name, default). I am not adding another per-file wrapper like UrlEndpoint.Setting.

The getter becomes a single call with the same key and default, and it still reads the setting on every access. A missing key must still give the default and not throw. An empty value should also give the default. getServerName passes a null default and checks for null, so Get probably maps empty to the default, but I need to confirm that. Tests should cover a missing key, an empty value and a set value.